The ComponentType enum has several names for the same kind of component. Depending on the file, the target-location grid is called TargetGeo or TargetLocation, keywords are Criterion or KeyWord, and quick links are QuickLink or QuickLinkEntity. Because of this, a tab lookup in one place is hard to match with the switch that handles it in another, and a mismatch can go unnoticed. Every reference to these components in the tab mapping and the bulk-update dispatch should use one consistent uppercase name per kind. How each tab and bulk update behaves must stay exactly the same.

This mediator turns the active tab page into a ComponentType. It checks the page against each `ss03_1` tab in order and returns a value, or null if nothing matches. The dynamic ads tab is the one special case: it returns the feed-folder kind when `Editor.CurrentFeedFolderId` is 0, and `ComponentType.FeedItem` otherwise. Further down, the bulk-update switch sends retargeting list, retargeting relation, target location and target schedule edits to their handlers. Any other kind falls through to the selection restore with no update applied.

The problem is naming, not logic. For the geo tab this file returns `TargetLocation`, while the focus code elsewhere matches on `TargetGeo` to pick `ucTargetGeoTab_GridView`. This file returns `Criterion` for the keyword tab, but the main form's bulk-update switch matches on `KeyWord`. The export and import handlers pass yet other spellings, such as `QuickLinkEntity`, `TelNoEntity` and `FeedItemStructuredSnippetEntity`. The routing evidently works today, so these are probably aliases of the same underlying values. Even so, nothing in the code says which name is canonical. Readers have to trust that two different identifiers mean the same thing, and a new alias could easily be given a distinct value by accident.

I'm not adding a lookup table from tab to kind or changing how dispatch works. The if-chain and switches already express the mapping clearly, and restructuring them would mix behaviour risk into what should be a pure naming cleanup. So I rewrite each reference to the single uppercase name that the other files are moving to: `FEEDITEM_QUICKLINK`, `FEEDITEM_PHONE`, `FEEDITEM_CALLOUTTEXT`, `FEEDITEM_STRUCTURED_SNIPPET`, `AD`, `KEYWORD`, `CAMPAIGN_SHARED_SET`, `CAMPAIGN_TARGET_LOCATION`, `CAMPAIGN_TARGET_SCHDULE`, the `FEEDITEM_RELATION_*` set, the `RETARGETING_*` set, `FEED_FOLDER`, `BIDDING_STRATEGY`, `ACCOUNT_SHARED`, `SHARED_CRITERION`, `PAGE_FEED`, `PAGE_FEED_RELATION` and `LABEL`. The schedule name is spelled `SCHDULE`. The reason for that spelling is unclear, but I have to use it exactly as the enum declares it, or the code won't compile.

Some kinds keep their current names in this pass. These include `FeedItem` in the dynamic-ads branch, plus `AdGroup`, `Campaign`, `ExceptKeyWord`, `Phone`, `PageFeedLabel` and `CampaignLabel` in the other files. I leave them untouched rather than guessing at names. The tab-to-kind pairs must keep the same underlying values. In particular, the schedule tab still has to reach `TargetingDayOfWeekAndTimeZoneBulkUpdate`, and the geo tab still has to reach `TargetingLocationBulkUpdate` and its own grid. If the enum is ever persisted or serialised by name rather than value, the renames could also affect stored data, and that still needs a look. Any old alias that ends up removed from the enum will break compilation wherever it is still used. That is useful, because it surfaces every remaining caller.

The same renaming has to happen at the same time in the main form's bulk-update switch, the grid-focus switch, and the export/import click handlers. Otherwise the value returned here and the case label that handles it would be written differently again. Anything else that switches on ComponentType, such as grid factories and loaders, probably needs the same pass. Two names with the same value as case labels in one switch would be rejected by the compiler, so if an alias survives in one place and its canonical form is added there as well, the build will flag it.

A test should pin down that `GetComponentType` returns the expected kind for every tab page. It should cover both sides of the dynamic-ads branch, with `CurrentFeedFolderId` at 0 and non-zero, and confirm that an unknown page still yields null. For bulk updates, it should check that each of the four handled kinds reaches its own handler and that any other kind applies no update.